When a PreProcess2 or PreProcess3 hook fails in adepvwdcaladl, the error message is recorded under the label "PreProcess1()" with code ILBO0011. This makes those failures look like PreProcess1 errors. Anyone filtering or tracing messages by code is sent to the wrong stage. Each hook should report under its own stage, matching how the sibling ILBOs in this namespace are being corrected.

In adepvwdcaladl, the PreProcess2 and PreProcess3 paths each have two catch blocks: an inner one inside the hook and an outer one around it. All four call FillMessageObject with "adepvwdcaladl : PreProcess1()" and "ILBO0011" before rethrowing. Probably these blocks were copied from the PreProcess1 handler, and the label and code were never adjusted. A failure in stage 2 or 3 is therefore indistinguishable from a stage 1 failure in the message object. I'm correcting the same pattern in adepvwdruleent, adepvwassruleadl, adepvwdbookmain and adepvwdrulemain. Those files use PreProcess2()/ILBO0012 and PreProcess3()/ILBO0013, so I follow that numbering here for consistency.

The fix is just correcting the string literals in the four catch blocks. I'm not pulling the label and code into a shared helper, because the surrounding code and the sibling files all inline them. The rethrow behaviour and the message text passed through stay as they are. The PreProcess1 handler keeps ILBO0011. I should still check whether anything downstream keys on ILBO0011 to catch stage 2 or 3 failures, and whether ILBO0012/ILBO0013 are already defined for other meanings. A test should force an exception in each hook, inner and outer, and assert that the recorded method label and code match the stage.